The test comments for the 结算 selling tab still carry labels like J9 through J19, and the class summary gives the range "J9–J19". The comments in the payment, upload, download and PLU-scale tests do the same with J6, J21/J22, J26 + J29 and J31. These labels point to a numbered checklist that a reader of the tests cannot see. They add nothing the sentence after them doesn't already say, and they will go stale. Each comment should say only what it checks, in plain words, while keeping the existing description.

Each test in the settle-tab class has a short summary naming the page or dialog whose lookup it covers. Examples are insertByBarcode and Window_InsertGoods, SearchGoodsWindow, Page_GoodsByClass, Page_Plu, Page_Settle.DoEnter/GetInputData, MemberSettingWindow, Windows_HangUp and the voided sale. Every one of these begins with a "Jn:" tag, and the class summary names the whole run "J9–J19". One comment has a cross-reference inside it: the barcode one says a miss opens Window_InsertGoods "(J10)". Another has a sub-label, "J11 (b)".

The problem is that nothing in the code explains what these numbers refer to. They read like item ids from an outside list. To someone reading the tests they are noise, and anyone who renumbers that list will make them wrong. The text that follows each tag already says what is being checked, so it can stand by itself.

I want to remove the tags and keep every description word for word. Replacing the tags with a local key or a lookup table would only move the same dependency somewhere else. When I strip a tag, the sentence that follows should start with a capital letter. That applies to "A typed 0xx code…" and "Deleting the sale…". Summaries that already start with an identifier, such as insertByBarcode, SearchGoodsWindow or Page_GoodsByClass, stay as they are. The inline "(J10)" goes as well, because "a miss opens Window_InsertGoods" already names the window. The "(b)" under J11 also goes; it means nothing once J11 is gone.

There are a few edge cases. The class summary has to keep "tab 结算" and the note that the WPF pages cannot run here; only the range comes out. Some summaries include Chinese names like 无条码商品 and 散称商品, which are real class names used by the search, and they stay untouched. The test method names and the [LikeDbFact] and [Fact] attributes do not change.

The same tags also appear in plain // comments in the server-facing tests: J21/J22 on the wxpay/Alipay status test, J26 + J29 on the upload and statistics test, J6 on the first download, and J31 on the PLU scale upload. Those need the same treatment so the test project is consistent. Other files may contain such labels too, which still needs a look. A project-wide search for the "J" plus digits pattern in comments would find them. I need to be careful not to hit real identifiers or barcode literals.

Since only comments change, no test behaviour changes and nothing new needs testing. The check is that the test project still builds and the same tests pass as before. The comments are in Chinese and English with XML doc tags, so I also need to make sure each <summary> element is still well formed after editing.